Many gameplay scripts carry redundant parentheses around array indices, tag comparisons, arithmetic arguments and log strings. This makes routine code harder to read and review. The wanted outcome is the same expressions with the extra grouping dropped, and with behaviour left exactly as it is.

In ActiveGravityCube_vert the coroutine indexes ligneCubes_vert with (this.nbr_chrono - 1) wrapped in an extra pair of parentheses. It does this twice: once to set rigidbody.useGravity and once to call transform.Rotate(50 * Time.deltaTime, 0, 0). The grouping adds nothing, because the subtraction is already the whole index expression. The same pattern of redundant wrapping appears in the sibling cube scripts and the door and trigger scripts, so I am cleaning them up together rather than leaving the style inconsistent.

This is purely cosmetic, so evaluation order and results must not change. I only strip parentheses where removing them cannot alter precedence. That includes the index expressions, tag comparisons, negated literals like -100 * Time.deltaTime, and the Slerp factors. I leave the existing comments and all logic untouched. No new test is needed. The check is that the project still compiles and that the cubes and doors behave as before.